During a run, the distance traveled falls out of step with running time whenever the frame rate does not match the fixed timestep. After a second at top speed it should grow by exactly that speed. Releasing a slide touch should also end the slide. Both behaviours need test coverage.

Right now the level manager's per-frame update adds Speed * Time.fixedDeltaTime to DistanceTraveled, while RunningTime adds Time.deltaTime. An existing comment already admits that the two drift apart when frames don't line up with the fixed step. The update runs once per rendered frame, so scaling by the fixed step gives the wrong per-second rate at any other frame rate. I could move the accumulation into a fixed-step callback, but that would split distance from the rest of the frame logic. Switching to deltaTime keeps the distance on the same clock as RunningTime, and then the stale comment can go.

The speed-ramp test in this file should pin this down. Once Speed reaches Config.MaximumSpeed, it should record DistanceTraveled, run the engine loop for one second, and expect an increase of about MaximumSpeed, to one decimal place. The slide test should also raise an EasyTouch TouchUp for finger 0 and assert that Jumper.IsSliding goes false, so the release path is covered before the test goes on to pause.